After the login view model is closed, the session can still answer on its worker thread, and those late outcomes are still marshalled onto the UI thread. The view model then updates its state and notifies views that are already gone. Once disposed, the view model should stop acting on session outcomes.

Today the session reports login results on a worker thread. OnUIThread hands each callback to the view model's Dispatcher through BeginInvoke when a dispatcher exists. Nothing stops this after the owning view is torn down. A login attempt still in flight, for example while m_isRetrievingToken is set, can finish later and drive property changes on a dead view model. I would rather not unsubscribe from ISessionContext events one by one. Every outcome already goes through OnUIThread, so a single m_isDisposed check at the top of that method stops them all in one place. A public Dispose sets the flag. The class probably needs to declare IDisposable, and whoever creates the view model needs to call Dispose. Both still need a look.

One edge case remains. An action that was queued with BeginInvoke before disposal will still run, because the flag is only checked when the action is scheduled. I may need to check the flag inside the dispatched action as well. A test should dispose the view model, have the session raise an outcome, and assert that no property change and no dispatcher invocation follows.